Backup folders for historical data are built by gluing paths together with hard-coded backslashes. This fails, or gives brittle paths, when the backup root already ends in a separator or on platforms that do not use backslashes. Project-file lookup in a backup should resolve correctly, so that a backup can be searched and read back as a data folder of its own.

GetProjectFileById builds two paths with string.Format and literal backslashes. The first is the TalsaroProject.lst under backupDir\Conf\ConfMng. The second is the project file named by the PROJECTFILE_INFO entry for confId. If backupDir ends with a separator, or the code runs where "\" is not the directory separator, the path is wrong. The backup writer builds its side of the same tree (Talsaro\Conf\ConfMng and the others) with the same concatenation style, and those spots change to Path.Combine in step. I use Path.Combine here too rather than just trimming trailing slashes, so the reader and writer agree.

One edge case is an empty entry in the lst. Path.Combine then returns the ConfMng directory itself, which is harmless. If the entry were ever rooted, Path.Combine would return it unchanged, which probably matters little. A test should back up histories, then search the backup with isSearchBackupHist and confirm the project file and group config resolve from the copied tree.